The inbox message row no longer fits the rest of the reworked inbox. Its message VO, rewards and list now use the engine's own API, but the row still expects the old game-manager server time, portrait texture fields, hero reward data and plain sprites for its selection marker and frame. Each row should again show its read/unread highlight, its expiry countdown by server time, and the right portrait and frame for hero, skin or special-offer rewards. Otherwise the inbox cannot show messages or let players see what they can claim.

The row's setter picks up its parts by name with GetAS3Member. Today mc_selected and mc_frame are fetched as Sprite, yet the code calls GotoAndStop on the frame with the skin's frame and probably switches the selection marker by the message Status too. Frame control belongs to MovieClip, so both parts must be fetched as MovieClip. The portrait holder stays a Sprite, since nothing here steps through its frames.

The expiry block takes "now" from GameManager.Instance.ServerTime. The message VO now works out IsExpired against Ixtarex.Engine.GameApplication.Instance.ServerTime, so the row should read the same clock. That keeps the hours-left count and the VO's expired flag in agreement. If they used two sources, a message could show hours left while the VO already calls it expired. The hours rule stays as it is: whole days times 24 plus the hour part, minutes dropped, negative once past expiry.

In the portrait block, the BitmapBase portrait is set through TextureGUID, and hero rewards go through reward.HeroData and the DisplayManager's GetHero by slug. RewardVO now has a ChampionVO getter, and Skin and SpecialOffers with getters, so I check ChampionVO and look the hero up with GameDatabase.Instance.GetHeroDefinition(reward.ChampionVO.HeroID), then use its IconPath. I still need to confirm that ChampionVO exposes HeroID and that the definition carries IconPath. Every texture assignment moves to Img, keeping the same texture names: the default bluebox portrait, the skin portrait built from the Sku, and Popup_Gereric_03. I could keep a slug lookup by adding a getter to the VO, but the reward data now carries the champion, and the database lookup is the one the new code paths use.

Edge cases. Defaults are set before the loop, so a reused row drops the last message's portrait and scale9 grid. The last matching reward still decides the outcome. A null result from GetHeroDefinition would throw when IconPath is read. The surrounding comment already notes the lack of a check, so I should look at whether the database can miss an ID. A skin reward both moves the frame and sets a scale9 grid. A special offer resets the grid to zero but does not move the frame back. I leave that as it is here, though it probably deserves a look.

Tests should pin down these points. An unread message, a read message with unclaimed rewards, and an empty message each reach the right selection state. The hours-left value uses the engine's server time. A hero reward shows the definition's IconPath. A skin reward shows the Sku-based portrait and moves the frame. A message with no rewards falls back to the bluebox portrait with a zero grid, even after the row has shown a skin.